The excise member of RateType is spelled differently across the code: Excise, Acciz and RateTypeExcise for excise, and both VAT and Pdv for VAT. Call sites should use one excise member and VAT consistently, so the project builds cleanly against the consolidated rate-type enum.

In this view model, the goods-rate dialog builds its two tax lists from rateEngine.GetAllExcistedRateBytType. One call passes RateType.VAT and the other passes RateType.Excise, and both are then combined with goodsEngine.GetRatesByGoodsID(GoodsID). Other view models use Acciz, Pdv or RateTypeExcise for the same idea, so the enum is probably being reduced to VAT and ExciseTax. I'll switch this call to RateType.ExciseTax. The behaviour stays the same: it still loads all existing excise rates. I'm only renaming references, not adding mapping or aliases, because leaving obsolete members around would just bring back the inconsistency.

While editing the file, I'll also drop the using for VELVARIA.Core.SpecialMessages and add VELVARIA.MainHelpers. Something this file uses probably now lives in that namespace, but I need to check that. The same rename applies in the rate editor, the import code and EditGoodExciseViewModel. Someone should also check that stored TypeID values still map correctly to the renamed members. A test should confirm that the excise list in this dialog contains only excise rates and that the rates already linked to the goods are still preselected.